In both upload loops, when the controller answers "ACK", the loop goes straight to its next pass and never reaches the running check that ends the upload. An acknowledged upload should stop the way it is meant to, not keep looping.

In both upload routines the loop compares the reply in recCmd against "ACK" and "ERR". On "ACK" it executes continue, so control jumps back to the top of the loop. That skips the running check that sits after this if/else chain, and that check is what stops the upload. The result is that a successful acknowledgement never lets the loop finish, and the upload probably keeps going or waits again.

The smallest fix is to leave the "ACK" branch empty, with only a comment, so execution falls through to the existing running check. That is better than copying the stop logic into the branch. The "ERR" branch and any other handling stay as they are. Both copies of the loop need the same edit. A test should reply "ACK" to an upload and check that the call returns and does not send further data.